Several local names in the sound generator read as something they are not. In the band-pass filter and in the "oud" and "whoosh" sounds, `q` means a filter Q, a beat length or a position depending on where you look. `bar` holds the whole length of the oud piece, and `nn` and `t2` say nothing about what they hold. This makes the synthesis code hard to follow and easy to break when tuning sounds. I want these locals renamed for what they mean, with every generated sound staying sample-for-sample the same.

The filter and sound recipes in SoundLib are written very tersely, and a few local names actively mislead. In `BP.Set` the parameter `q` is the filter's quality factor, and the normaliser `1 + a` is stored in `nn`. Every coefficient is divided by `nn`. In the usual biquad formulation that divisor is called a0, so `nn` hides the one thing a reader needs in order to match the code against the textbook form.

In the "oud" case, `q` is reused for the duration of one melody step, 0.42 seconds. It multiplies the note offsets, sets the kick/noise grid spacing through `4 * q` and `off * q / 2`, and feeds into `bar`. `bar` is `6 * mel.Length * q`, which is the length of all six repetitions, not one bar. That value sets both the pad's length (`bar + 2`) and where the percussion loop stops. In "whoosh", `q` is `i / n`, the normalised position through the sound. It sits right next to a `bp.Set(..., 1.4)` call whose second argument is the real Q, so reading `Math.Sin(Math.PI * q)` there invites confusion. In the "storm" branch the thunder index is `t2`, which looks like a time value because the rain-drop loop just above uses `t` for time, but it is only a counter over four thunder rolls.

The fix is to rename these locals and change nothing else: `nn` becomes `a0`, the oud step `q` becomes `step`, `bar` becomes `total`, the whoosh `q` becomes `pos`, and `t2` becomes `roll`. I could also have touched the comments, or reworked the oud timing so that `4 * step` had a named group length of its own. That would go beyond fixing misleading names, and any restructuring risks changing the order of floating-point operations. The comments already describe steps and half-step spacing, and they match the new names. A pure rename keeps every expression identical, so the float results cannot drift.

I have to check that each new name does not shadow or collide with anything in its scope. Each `case` body has its own braces, so `step`, `total` and `pos` live only in their blocks. `roll` sits inside the `if` for storm, and the drop loop's `t` has already gone out of scope there. For `a0` inside `BP.Set`, the struct's visible fields are `b0`, `b2`, `a1`, `a2` and the history values. I still need to confirm that BP, or whatever it derives from, has no `a0` member that the local would silently shadow. I should also check that no helper method called `step` or `total` is in scope where a bare reference could become ambiguous.

Nothing outside these blocks refers to the locals, so no other code should need to change. The public surface, including the sound ids, the `Set` and `Run` signatures and the return values, stays exactly as it is.

The meaningful test is a regression on output. I would generate "oud", "storm", "whoosh", and anything else that drives `BP.Set` such as "wind", with a fixed RNG seed, then check the sample buffers are bit-identical to the results before the rename. Length should match too, since `total + 2` drives the pad and buffer growth in "oud". The check also needs to confirm the build succeeds with no new shadowing warnings.